When a table's bill is split and each part is paid separately, every receipt prints the VAT for the whole table instead of the VAT on its own lines. On table 6, with Tea split onto a second bill and paid first, then Coffee, each receipt should show only its own bill's VAT: 0.30 on the Tea receipt, 0.42 on the Coffee one. Today the printed VAT does not match what the customer pays.

Today cTransaction.GetTaxTotals builds its per-rate totals from TaxTotals(AllLines). When a table is split, AllLines probably covers every bill of the transaction, not just the bill being worked on. So the receipt for the split-off Tea bill picks up Coffee's VAT as well, and the same happens the other way round. The fix is to total over Lines, which I take to be the current bill's lines. Corrected lines are still skipped and refunded lines still taken off, because that logic stays inside TaxTotals. I keep AllLines where the whole sale really is meant. Other callers of GetTaxTotals, such as reports or a stored track, may rely on whole-sale totals. I still need to check those and confirm that Lines equals AllLines for an ordinary unsplit sale.

The test should follow the real flow. Open table 6 and ring Coffee and Tea. Split Tea off, then pay 200 cash and assert the receipt up to "CHANGE" matches VAT 0.30, which is 1.80 at rate 6. Then pay 300 for Coffee and expect 0.42, which is 2.50 at rate 6. With the old code both receipts would show the combined figure. The test has to switch receipts on if they are off and restore that setting in a Finally block, so other tests are not affected.